In-demand certificate data is flagged as ready before its insert into the content database finishes, so readers can query half-loaded tables. When a load fails and is retried, leftover rows from the failed attempt stay in place. The ready flag should reflect finished data, and retries should start clean.

Inside the queued build task, `TeldeNorSettings.InDemandDataReady` is set to true before `InsertAllInDemandCertObjectsAsync` even runs. Anything that checks the flag can therefore read `InDemandCert` rows while they are still being written. On the retry path, the code decrements `_retryAttempts` and sets the flag back to false, but it leaves whatever the failed attempt already inserted. The next attempt probably stacks more rows on top of those partial ones, so the counts would likely keep disagreeing.

I'll set the flag only after the insert completes. On the retry path, after clearing the flag, I'll get a connection from `_contentDatabaseAccessService.GetAsyncConnection()` and call `DeleteAllAsync` on both `InDemandCert` and `InDemandMarinerLic`. I'm doing this on the retry path instead of before every insert, so a successful load does no extra work. If the connection comes back null, I skip the cleanup, and the existing retry logging continues as before.

A test should pin down three things: the flag stays false until the insert has finished, a mismatched count leaves both tables empty before the retry, and a load that succeeds keeps its rows.